On the offline earnings page, tapping the video button starts a rewarded ad, but the close, diamond and video buttons stay clickable while it loads and plays. A player can then claim the reward another way or start a second ad. While an ad is pending, no other claim should be possible. If the ad fails, the player should be able to choose again.

Right now OnVideoClick logs the ad request and calls ShowRewardedAd with RewardResut and StartLoadCallBack. Nothing stops m_CloseBtn, m_DiamondBtn or m_VideoBtn from firing during that time, so a second claim or a second ad request can run alongside the pending one. I'll disable all three buttons at the start of OnVideoClick. In the failure branch of the result handler, the one that logs the failed-video message, I'll enable them again so the player isn't stuck. Active also has to reset all three to interactable, because a page that is reused after a successful claim would otherwise reopen with dead buttons. The level-up page has the same kind of guard and is getting its background button covered too. That's a reminder to check whether this page has a background tap or any other path that grants the reward.

A test should pin down four things. All three buttons are non-interactable right after the video click. They come back after a failed ad callback. Active leaves them enabled. A tap during a pending ad grants nothing extra. The success branch doesn't re-enable the buttons, probably because the page closes; I still need to confirm that.